Pressing Shift+Enter in the editor inserts an extra line break followed by an empty div, which puts extra blank space and stray markup into the document. Shift+Enter should go back to the browser's normal soft line-break behaviour so the content stays clean.

Right now a second keydown listener on document catches Enter with shiftKey when defaultPrevented is false. It cancels the default, deletes the selection and inserts a fragment holding a br followed by a div with a placeholder br. It then moves the caret into that div and calls addUndoStep. The br before the div makes a visible blank line, and the div nests block markup wherever the caret happened to be. Its own comment says it was unsure whether to insert the break, the div, or just the div. Rather than tune which nodes get inserted, I'm dropping the branch completely so the browser's native contenteditable handling does Shift+Enter.

The same listener also handles typing near links, and that part stays as it is. The comment about deferring to the first keydown listener goes too, since this listener no longer handles Shift+Enter. One side effect: Shift+Enter no longer calls addUndoStep directly. I still need to check whether undo picks up that edit some other way. A test should confirm that Shift+Enter produces a single line break with no empty div, and that typing next to links still works.